A sprite whose SortingOrderHandler is dynamic (not static) and has setup on start turned off never gets its sorting order updated. It should re-sort every frame by ground contact, pivot, or sprite bottom, the same way setup at start does.

In Start, the handler only fetches its SpriteRenderer inside the non-child branch of the start-time setup. When setupOnStart is false, that branch never runs, so spriteRenderer stays null. The per-frame sorting code then dereferences it and probably throws, so the sprite is never re-sorted. There is a second gap: the per-frame path only checks groundContact and otherwise falls back to bounds.min.y. It ignores usePivotPos, which the start-time path honours. I'll fetch the renderer at the top of Start, before any branching, so it exists whatever the setup flags say. I'll also add the usePivotPos branch to the per-frame path so both paths agree.

For the test, I'll place an object at y = -0.5 with a blank SpriteRenderer, which is a unit square, and add a handler with isStatic and setupOnStart both false. After one frame, its bottom sits at -1, so the order should be 1000. That check also pins the bounds fallback when usePivotPos isn't set.